Error dialogs across the application are raised by passing bare integers to Error.ShowError, such as 8, 27, 28, 7, 11, 73, 74 or 89. A reader cannot tell which message a number selects without looking it up. The numbers are also repeated at many call sites, so a typo or a renumbering would quietly show the wrong message. Every call site should say by name which error it reports. The messages that appear to users must not change.

In this form, ShowError is called with the language, -1 for the leading code argument, and a number for the message, followed by a caption. Protocol creation passes 8, a failed sub-status read before teaching passes 27, and the "device still has data to write to flash" refusal passes 28. A failed teach passes 7, and the "write sensor parameters first" case passes 11. Some of these carry German or English comments to explain the number, which shows the numbers alone don't explain themselves. The same codes come up again in other forms. For example, 7 for teaching appears elsewhere too, and 73/74 paired with 14 appear in the parameter save/open paths.

I'll replace each literal with a named constant on the Error class, such as COULD_NOT_TEACH_C, WRITE_BEFORE_C and COUD_NOT_READ_STATUS_C. The constant set is shared by every form, so the same error always has the same name. I'm not adding an enum, because several call sites pass a runtime errorCode straight through as the third argument. Plain int constants keep that signature and those pass-throughs working unchanged. Each constant must hold exactly the integer it replaces: COULD_NOT_CREATE_PROTOCOLL_GENERAL_C is 8 and NO_PARAMETERS_IN_DEVICE_C is 28. The names are best-effort descriptions, and some of them, like NO_PARAMETERS_IN_DEVICE_C for the flash-busy case, probably deserve a second look later. The -1 second argument stays a literal. The trailing comments can stay for now. The other forms and any unseen callers of ShowError need the same sweep so no bare numbers are left.

A test can't check much behaviour here. It should pin each constant to its former integer value. It should also confirm that the teach and status paths still show the same message text and caption as before.